When records made on the handheld device are brought into the main database, the columns the device left empty arrive as nulls. Records the program's own windows write never hold nulls: empty text is blank, numbers are 0 and dates are 01/01/1980. The reports and screens expect those values, so mobile records can misbehave or look different from records entered at the desk. Imported mobile records should fill empty columns the same way the windows do. New records should still be counted, and animal records should still take the main database's next sequence.

Get_MobileRecords opens an ADODB recordset over the whole main-database table. For each device row whose [Mobile Status] is not blank, it calls AddNew and copies every column except [Mobile Status] straight from the SqlCe reader. That includes DBNull values. When the table starts with [Animal Number], it replaces [Sequence] with Get_NextSequence. Any column the device left null therefore stays null in the main database. Columns the device table lacks get whatever the recordset gives them, which is not the blank, 0 or 01/01/1980 that Insert_Record writes for the windows.

The plan is to stop using the recordset and route each new record through Insert_Record, the same path the windows use. That way empty columns get the program's usual defaults, and the import does not have its own defaulting logic. I read the table's columns once with Table_Fields(cn, TableName) before the loop. For each device row I build a dictionary of only its non-null values, still skipping [Mobile Status], and still putting the next sequence on [Sequence] for animal tables. A null value is left out of the dictionary so Insert_Record treats it as missing and fills the default. The count returned is unchanged. Opening the SELECT * recordset over the full main table also goes away.

A test should import a device row with some null columns and check that the main record holds blank text, 0 and 01/01/1980 in them. It should also check that the sequence is the main database's next one and that the count is right. Integer columns may now come back in a different numeric type. The conversion test expectations written as Short literals probably need to become plain integers to match.